Checklist entries in inventories can overwrite each other. An entry's saved text and checked state are stored under a name that runs its entry number and inventory number together. So entry 1 of inventory 12 and entry 11 of inventory 2 share the same saved name, and after a reload one shows the other's text and tick. Saved journey waypoints on the map have the same problem with waypoint and journey numbers. Each entry and waypoint should keep its own saved data, however many inventories or journeys a user creates.

In togglescript, Start reads `togglesininventory3` from the great-grandparent's inventorycode as `thisnumber`. It then loads text from `"toggle" + thisnumber + thisinventorynumber` and the on-state from `"toggleison"` built the same way. Update writes both keys every frame. Joining two integers with nothing between them makes the key ambiguous: "toggle112" could be entry 1 of inventory 12 or entry 11 of inventory 2. The existing comment names exactly this collision, so the fault is known. It only appears once there are at least ten entries and ten inventories. Because Update saves every frame, whichever entry writes last wins.

The fix I prefer is an underscore between the two numbers, giving "toggle1_12" and "toggle11_2". I could pad the numbers to a fixed width or move to some other key scheme. A separator is simpler, though, and unambiguous for any size. It has to go into every read and write of both the text and the on-state keys, or loads and saves will stop matching. pings has the same pattern in savejourney and addbeacons for "journeywaypoint1" and "journeywaypoint2", so it gets the same separator. "journeylength" takes only one number and can stay as it is. Data already saved under the old joined keys will no longer be read. I need to decide whether that loss is acceptable or whether it calls for a migration.

While I am here, the comment about the counter on reload says loaded entries all get the same number. That has to be checked against how addtoggles raises the counter after each entry's wait, and corrected to match. A test should make entry 1 in inventory 12 and entry 11 in inventory 2, give them different text and states, reload, and check that each keeps its own.